Event names such as "OnLoadSwitchChange" are written as raw string literals wherever listeners subscribe, unsubscribe or trigger. A typo silently breaks the link between sender and receiver. Event names should come from one shared, compiler-checked place, so mismatches fail to compile instead of failing quietly at runtime.

This presenter registers OnLoadSwitchChange with EventDispatcher in AddEvent and unregisters it in RemoveEvent, both times passing the name as a literal string. The code that triggers the event probably uses its own literal too. Nothing checks that these strings agree. If one is misspelled, or one site is renamed and the others are not, the handler is simply never called and nothing reports an error. The same pattern runs through many presenters: the tooltip, alert, hint, loading, language and point-size listeners.

I am routing every name through constants on EventConst in the RsModules.Event namespace, which means adding that using directive here. I am not wrapping the dispatcher in typed helpers, because that would touch every signature. The constants should keep the old string values. Then any site still on a literal keeps working while the migration finishes, and the trigger side of OnLoadSwitchChange still needs a check. A test should show that subscribing through the constant and triggering through it still calls the handler, and that RemoveEvent still detaches it.